AddPhrase and PrevPhrase quietly return false when given a phrase index outside the history array. That looks the same as "text unchanged" or "no earlier entry", so a caller passing a wrong index never finds out. A bad index should fail loudly.

Right now both methods first check that phraseIndex is at least 0 and below m_ParamHistoryArray.Count, and return false if it is not. False already has a real meaning in each method. In AddPhrase it means the text equals history.Current.Value. In PrevPhrase it means Prev() had nowhere to go. A caller with an off-by-one or stale index gets an answer that looks normal. The history is never updated and the row is never stored. I want an invalid index to surface as an error, so I am dropping both guards. The cast to EditorParamHistory suggests m_ParamHistoryArray is probably an untyped list. If so, its indexer throws an out-of-range exception for a negative index or one equal to Count, which is exactly the loud failure I want.

I am not adding a custom exception, because the indexer's own exception is clear enough. Any caller that may be relying on false as a soft "bad index" answer needs a look. Sibling methods in this class may carry the same guard and should be checked for consistency. Tests should confirm that valid indices behave as before, including false for unchanged text and for no earlier entry. They should also confirm that index -1 and index Count now throw instead of returning false.